The native-handle wrappers in this file release their records through `Module1.delete`. Every call casts the pointer to `void*` first, even though C# already converts any pointer type to `void*` implicitly. The cast is noise at a dozen sites and makes the cleanup code look like it is doing a real type conversion when it is not. The wanted result is cleanup code that reads plainly and matches the same tidy-up going on in sibling files. Behaviour must not change: destroy order, exception behaviour and the nulling of `toPtr` all stay as they are.

Each handle class here (`ElementSelectorInfoHandle`, `MaterialInfoHandle`, `MillOptionsInfoHandle`, `ThumbnailInfoHandle` and the rest) frees its native record the same way. It checks `toPtr`, copies it into a local (`valueToDelete`, or `ptrToDelete` in `ConfigInEosBlueInfoHandle`), calls the type-specific `Destroy…` function on the contents, then calls `Module1.delete` with the local cast to `void*`, and only then sets `toPtr` to null. The comments already explain why that order matters: destroy works on the record's contents, so it must run before the record is freed. `toPtr` is cleared last, so a throw leaves it pointing at the record.

The only thing I want to drop is the `( void * )` cast. A typed pointer converts implicitly to `void*`, so the cast adds nothing for the compiler and only gives the reader something to puzzle over. Sibling files are getting the same treatment. One drops these casts on `Module1.delete(toPtr)`. Another stops casting `context` to `IDisposable` before calling `Dispose`. I want this file to match that style.

There is one real risk in dropping a cast to `void*`: overload resolution. If `Module1.delete` had an overload taking a more specific pointer type, the bare argument could bind to it instead. I believe `delete` only exposes the `void*` form, but I still need to check its declarations before relying on that. If it does, each call binds to exactly what it binds to now.

I am keeping the local copies in this file, unlike the generic handles in the other file, which call `Module1.delete(toPtr)` directly. Those handles have no destroy step, so the local bought nothing there. Here the same pointer feeds two calls, and collapsing the local is a separate decision I don't need to make to remove the cast. I'm also leaving the destroy-then-delete order, the null check and the late clearing of `toPtr` exactly as they are.

`ToolAidAdminItemInfoHandle` is the edge case. Its destroy call casts the admin pointer to `SiSToolAidItemInfo *`. That cast between two distinct struct pointer types is a genuine explicit conversion and must stay. Only the `void*` cast on the `delete` call goes. The comment next to it says `delete` still gets the original admin pointer, and it stays true: `delete` receives `valueToDelete` unchanged, so the whole record is freed. `ConfigInEosBlueInfoHandle` keeps its differently named local, because renaming it is outside this cleanup.

Since the change should compile to the same calls, the main check is that the project still builds with no new ambiguity errors on `Module1.delete`. Beyond that, any existing disposal tests should confirm that each handle still calls its destroy function once before the record is freed, frees the record once, and leaves `toPtr` null after a normal dispose. For `ToolAidAdminItemInfoHandle` in particular, a test should show that the pointer handed to `delete` is the admin record pointer itself. A double-dispose case is also worth covering, so the null check keeps a second call from reaching `delete`.